The parameter-file reading and writing code is harder to read than it should be. Several spots take a substring from position zero to the full length, which adds nothing. Some locals have vague names such as temp and intTemp. Two write methods read the temperature unit into a local that is never used, and one local is misspelled as removeLenth. I want this tidied so the parsing and overwrite logic says what it does. Every accepted value, range check and thrown exception for existing parameter files must stay exactly as it is.

The settings parser splits each line into settingData and dispatches on the key. For the solder pot size, the life timer and the operate preset, it calls settingData[1].Substring(0, settingData[1].Length) before switching or parsing. The ON/OFF and Lock/Unlock helper does the same to stringValue. For a non-null string, that call returns a string equal to the original. It only makes the reader stop and wonder whether an off-by-one trim was intended. I'll switch and parse on the value directly.

One edge case is null. The old call would throw a NullReferenceException on a null input. Switching on null falls through to the default branch instead, and int.Parse(null) throws ArgumentNullException. settingData probably comes from a string split, which never yields null elements, so the parser paths shouldn't notice. Callers of the ON/OFF helper still need a look to confirm they never pass null. If nothing can supply null, the behavior is identical.

The names are the second problem. In the life timer branch, intTemp becomes lifeTimerValue. The check stays strictly greater than 0 and strictly less than 1000, and the stored value is still that number times 10. In the channel branch, temp becomes operatePreset, with the same test that rejects anything above 5 or below 0 by throwing. "temp" in a soldering-station codebase reads as temperature, which is exactly the wrong hint here. The two write methods that start with outPutParameter also fetch systemParameter.TempUnit into tempUnit and never use it. I'll drop those locals; reading the property has no effect the code relies on, as far as these methods go. In the overwrite helper I'll fix removeLenth to removeLength and return the result of Insert directly, without the extra result variable. The measurement from the value start to the next CR LF stays the same.

I'm keeping this strictly behavior-neutral rather than tightening validation at the same time. Mixing a rename pass with rule changes would make it hard to tell which one broke a device file. The same kind of pass is happening elsewhere, with names like temperatureText, subCommand and SetHeaterOperationTime. So any references across files need to compile against the new names.

Tests should pin the current behavior so the tidy-up can be trusted. "050", "075" and "100" must still be accepted for pot size, with "050" stored as "50". A life timer of "001" must give 10, and "000" must be rejected. Operate preset must accept 0 and 5 and throw for 6 and -1. ON and Lock must be matched case-sensitively. Overwriting a key must replace only the text up to CR LF.